In the integral grid's search-refresh code, the local variable that holds the previously selected row index is called `selecteRow`. The name is misspelled and reads almost like `_selectedRow`, so it is easy to confuse the two in a block whose whole purpose is keeping them apart. Give the local a clear, correctly spelled name. The grid's row-restoring behaviour must not change.

Right now the code copies `_selectedRow` into a local before binding `valuediccfg.Tables[0]` to `dgvIntegral`. The existing comment says binding and moving the current cell can fire CellEnter, which overwrites `_selectedRow`. After binding, the code compares `dgvIntegral.Rows.Count` with the saved value. If the saved row still exists, it restores `_selectedRow`, selects that row and sets `CurrentCell` to its "IntegralName" cell. Otherwise it falls back to the last row. The logic is fine, but the local `selecteRow` is a typo that differs from the field by almost nothing. That invites someone to "fix" it into `_selectedRow` and quietly bring back the overwrite problem.

I'm renaming it to `savedRowIndex`, which says exactly what it is: a snapshot taken before binding. I'm not removing the local and reading `_selectedRow` directly, because that would lose the snapshot the comment explains. The rename touches every use inside this block and nothing outside it, so comparisons, indexing and the fallback branch behave as before. The fallback's behaviour on an empty grid is not touched. Since nothing functional changes, a test only needs to confirm that the refreshed grid still reselects the prior row index, or the last row when fewer rows come back.